In DbParamBuilder2, the two list-parameter helpers, CreateDeviceIdsListParams and CreateIdsListParams, store the result of CreateListParams in a local variable only to return it on the next line. Tidy these redundant temporaries so the helpers read directly and stay consistent with the rest of the cleanup, with no change in behaviour.

Both helpers currently call CreateListParams, assign the result to a local dbParameter of type IDbDataParameterForList, and immediately return it. The local adds nothing. It is not inspected, modified or logged before the return. This is a style cleanup, not a bug fix. I return the call's result directly and leave the rest of each method alone. CreateIdsListParams still converts the ints to strings through the LINQ projection, and both helpers keep their placeholder names, "@deviceIds" and "@ids".

A bigger refactor, such as merging the two helpers or changing how ids are stringified, is out of scope, because callers depend on these signatures. Since the returned object is identical, existing tests that build device-id and id list parameters should pass unchanged. If I add a test, it should pin down that the parameter built for a given id set carries the expected placeholder name and values.